On a device whose culture uses a comma as the decimal separator, level parameters such as a spaceship's duration, translation, ray frequency, ray duration and move targets are read wrongly, so levels behave differently than on other devices. Spaceships also misbehave after being locked and unlocked: the ray ends up cycling more than once at the same time. A one-way ship can also drift after a pause or lock instead of staying put. Levels should read their decimals the same way everywhere. A locked-then-unlocked ship should run exactly one ray cycle, and a one-way ship should never move.

The spaceship node reads its parameters with a bare float.Parse: duration, translation, ray_frequency, ray_duration, moveToX and moveToY. That parse follows the current culture, so a level value like "0.5" is misread or rejected wherever the decimal separator is a comma. Level files are written with dots no matter where they run. The fix is to pass CultureInfo.InvariantCulture at each of these calls, not to change the thread culture globally, which would affect unrelated UI formatting. The same culture-dependent parsing probably appears in other body nodes and in the level config, such as gravity and another node's Convert.ToSingle for duration and translation. Those need the same treatment so a whole level reads consistently.

The lock handling has a separate bug. When the ship is locked, the update sets the body's LinearVelocity to zero and marks running false, but it leaves the ray's actions alone. On unlock, showRay schedules a fresh ray cycle while the old one is still queued in the ActionManager, so every lock and unlock adds another cycle. I'll call ActionManager.Instance.RemoveAllActionsForTarget(ray_) in the locked branch. That fits the existing flow better than guarding showRay against an already-running cycle, since showRay stays the single place a cycle starts.

The one-way hold has a third problem. The check that zeroes velocity for oneWay_ currently sits inside an inner block of the running path, so it does not run on every frame where the ship starts moving again. After a pause or a lock, the speed update can probably leave a one-way ship drifting. Moving the oneWay_ check out of that block, just before running is set true, pins the ship every time it runs, while its animations and ray keep going.

For tests, one level should run on a culture with a comma decimal separator and check that transforms, shapes and decimals come out as they do under the invariant culture. A second test should use a one-way ship with a short duration. It lets the ship turn once, locks it, then unlocks it. It then asserts that the velocity is zero and that exactly one action in the ActionManager targets the ray sprite.